The simulated-hardware tests cover the transfer chamber's pumping, but nothing exercises the load locks' own sequences or the transfer chamber's leak check. A regression in venting, cooling, pump-back, N2 purge cycling, or in the leak check raising its alarm would go unnoticed. I want tests that drive a load lock through vent, cooling and pump-back, run a purge cycle, and prove that a leak check fails with a TM alarm when pressure rises too fast. Homing must also stay reliable when a test homes more than once.

The test class already has helpers for driving the simulated PLC: Input sets a point, Off checks an output is false, Tm checks the transfer chamber's state, Pump replies to the Sky dry pump on a COM port, and Homed homes the TM. LoadLockAtVacuum prepares a load lock. There is nothing to read a load lock's FSM state, to change a config value for one test, or to observe alarms. So I add Ll, which polls "{ll}.FsmState" through DATA, alongside Tm.

For the vent, cool and pump test on LLB, I clear the vacuum and ATM sensors and start LLB.Vent. Then I step the pressure gauge so the routine goes from soft vent (N2 purge) to fast vent (N2 vent plus vent exhaust) and ends with the ATM sensor on and the valves closed. Cooling has no operation I can call. I start it the way the load lock's scheduler does, by getting the SchedulerLoadLock from TransferModule and calling Cooling(). That needs the Venus_RT.Modules and Schedulers usings. I then expect the Cooling state, purge and exhaust flowing together, and a return to Idle with both closed. The pump-back starts with a low foreline reading. Soft pump, a pressure drop to fast pump, and then base pressure with fast pump off finish it.

Config values like cooling time, purge cycle count and leak-check times must not leak into other tests, even if an assertion throws partway through. A small IDisposable Setting class keeps the old value from SC.GetConfigItem and restores it with SC.SetItemValue on dispose, so each override sits in a using block. Alarms works the same way. It subscribes to EventManager's FireEvent on construction and unsubscribes on dispose. Events can arrive from other threads, so it collects them in a ConcurrentQueue. Expect waits for an event at Alarm level or higher, from the given source, whose description contains the text. If the wait fails, the message lists everything seen before the wait began, which makes a wrong source or text easy to spot. I still need to check that System.Collections.Concurrent, System.Linq and the event types are already imported.

The purge test uses one cycle. The pressure starts at 5, below the purge pressure, so N2 has to flow in. Raising it to 50 lets the cycle finish with purge and fast pump closed. The same test then runs the leak check with zero pump time and a 1 s wait. The TM pumps to base, isolates, and the gauge moves from 50 to 51. One mTorr over one second is 60 a minute, above the 30 allowed, so the TM must go to Error with a "Leakcheck" alarm from TM. Afterwards I put the gauge back to 50 so the next test starts clean.

That test homes twice, once inside LoadLockAtVacuum (probably) and again in Homed. Answer matches the robot's written commands. A HOME ALL left from the first homing could be answered instead of the new one, so Homed now clears the robot's written log first. Homing also seems to need a fresh pump status once it reaches its pump check. Homed therefore waits until the TM is Idle or TM.Home.StepNo is 3, replies the pump as on again, and then waits for Idle.

The tests should pin down valve states at each phase, the state names Idle, Cooling, Purging and Error, and the alarm's source and text. Timeouts should stay short, but the slower phases get a 5000 wait.